The playback test is flaky. It checks the opponent's nickname, "Bob", right after the button clicks, but the name arrives over the network and may not be there yet. The playback wait can also time out before the whole recording finishes. The test should pass reliably without hiding real failures.

Right now the test clicks emojiBtn and giveUp, checks that neither window is shown, and then asserts at once that Header/AdversaryInfo/Nickname reads "Bob". That text depends on peer data reaching us, so an immediate Assert.Equal races the network. I'll turn it into a me.until on the same condition, which steps frames until "Bob" appears or the wait times out. The own-nickname check reads local state, so it can stay an immediate assertion.

The playback loop goes through until with the default realSeconds of 15. The until helper now steps virtual time only as fast as real time passes. So a recording whose length took approaches that budget would trip the timeout, and I'll pass 60 instead. The other checks should still pin behaviour down. Move counts may only rise by at most one per poll, the elapsed real time must fall within took ± 1, and the stones and userColor must match the recording.